Loading a level crashes with a null reference when the LevelData that is held has no lighting info. The SH data load and the shadow setup on the transparent material both read its light settings without checking. Such levels should load normally. The SH load should fall back to the default scale of 0.2, and the transparent material should keep its default shadow intensities.

The SH load passes 0.2 when mLevelData is null. Otherwise it passes mLevelData.lightInfo.shCoefficientScale. The transparent-material branch applies _ShadowIntensity and _AddShadowIntensity only when mLevelData is non-null and both intensities are non-negative. Neither place guards lightInfo itself. So a LevelData that exists but has no lightInfo throws in both spots. A Maya load does not replace mLevelData, so whatever was held before decides this. That means an older or partially filled LevelData can reach these paths.

I could default lightInfo when LevelData is created or deserialized. That reaches into code beyond this file and would change what other readers see. Instead, I treat a missing lightInfo the same as a missing LevelData, at the two places it is read. The SH scale falls back to 0.2. The shadow branch is skipped, so the material keeps its defaults, just as it does today for negative intensities. The conditions short-circuit, so lightInfo is never dereferenced when mLevelData is null. I'll update both comments to mention the lighting-info case. Other reads of mLevelData.lightInfo elsewhere in the project probably need the same check, and I should search for them.

A test should load a level with a LevelData whose lightInfo is null. It should check that there is no exception, that LoadSHData gets 0.2, and that the transparent material's shadow floats are untouched. It should also cover a populated lightInfo to confirm the values are still applied.